The parameter and variable names in the global constants class and the Telegram lookup helpers are misleading. In newTgmAllarmBankBill, the argument called tgmName actually carries a numeric Telegram user id. In the server fallback check, the second HEAD request reuses the name request1. The lookup helpers take two ids called only id and id2, so it is easy to pass them in the wrong order. We want names that say what each value is, with no change in behaviour, so that callers and readers do not mix up user ids and bot ids.

Today newTgmAllarmBankBill takes a long named tgmName. It makes sure the cached bot is bot 6, calling itself again after a reload. It then passes the value as the first argument of func.botUser.api.getData.byTGMUserIdAndBotId. That helper builds its path from id, then id2, then the auth string, so the value is the Telegram user id and not a name. The helper's own comment already describes the first id as the Telegram user id and the second as the bot id. The chatMessage variant has the same id/id2 shape. In the server check, the catch branch builds a second request for apiProdSrvCheckLink2 but calls it request1. That reads as if it were the first probe.

The fix is a rename only. tgmName becomes tgmUserId everywhere it appears in newTgmAllarmBankBill, including both recursive calls and the summary comment. The fallback request becomes request2. In the other files, the helpers' parameters become tgmUserId and botId, and I refresh the example comment to match. While I am in those helpers, I drop the local aliases of sharedHttpClient and sharedClient and call the shared client directly. I also return the deserialized result without a temporary variable. I rename rather than reorder the parameters, because existing callers pass user id first and bot id second. Keeping that order and the URL layout unchanged means nothing on the wire changes.

Since parameters are only renamed, positional callers still compile. Any caller using named arguments such as id: or id2: would break, so I still need to search the project for those. A test should pin that byTGMUserIdAndBotId with user 100 and bot 3 still requests a path ending in /byTGMUserIdAndBotId/100,3 followed by a comma and the key. It should also pin that the fallback still yields apiProdSrv02 when the second HEAD request succeeds.